Tidy up a small WPF helper class. It carries a `using` for the Windows threading namespace that nothing uses. It spells out a fully qualified name even though that namespace is already imported. The file-dialog method also keeps a temporary variable for no reason. Behaviour must not change, and the code should read cleanly.

`EnableCollectionSync` currently calls `System.Windows.Data.BindingOperations.EnableCollectionSynchronization` by its full name. `System.Windows.Data` is already imported at the top of the file, so the short `BindingOperations` resolves to the same type. The `System.Windows.Threading` import has no visible use. I'll drop it, but I'll build first to confirm nothing else in the file relies on it, such as a `Dispatcher` reference. In `SelectFileDialog`, when `result == true`, the code copies `dlg.FileName` into a local `filename` and then into `BrowsedFile`. Assigning `dlg.FileName` directly is equivalent.

This is a readability pass only, alongside a rename of a header array in a related sound helper. I'm not restructuring the dialog logic or its return path. There is no new behaviour to test. A successful build, plus a quick check that selecting a file still returns its path and cancelling still returns the default, is enough.